The login window has the built-in administrator account fixed as "Administrator" with password "admin". Sites cannot change these without rebuilding. The name and password should come from the environment settings, and the current pair should still apply when nothing is configured. Separately, when a user logs in with auto-login unchecked, any previously saved auto-login password should be cleared rather than left in the settings.

Right now the login window uses the literal "Administrator" in four places. It prefills txtID on first login, it prefills txtID again when the user lookup returns no password because the database is unreachable, and it compares txtID against it in the login handler. "admin" is the matching password literal. On a match, Entities.UserInfo.ID and PWD are also set from these literals. I'll point all of these at two read-only EnvCode properties that read the ADMIN section through Env.Read and fall back to "Administrator" and "admin" when an entry is empty. Existing installs keep working without editing their settings. Since the check already requires the typed ID and password to equal the configured ones, I can fill UserInfo from txtID.Text and txtPassword.Password instead of repeating the lookups.

In both the admin branch and the regular-user branch, the else path for an unchecked cbAutoLogin sets isAutoLogin to "0" but leaves isAutoLoginPWD alone. A password saved earlier would then stay in the settings after the user opts out. I'll clear it in both branches. Edge cases: a missing ADMIN entry probably reads as empty and takes the default, which needs a quick look at Env.Read. Values are compared exactly, with no trimming. Tests should check that the defaults apply with no ADMIN entries and that a custom ID and password are both accepted. Both prefill paths should show the configured ID. Unchecking auto-login should leave isAutoLoginPWD empty for admin and regular users.